Adding data to a chart series can leave the series permanently locked. When anything goes wrong while points are being added, such as a collection-changed handler throwing or the supplied sequence failing partway, the data lock is never released. After that, every later read or write on the series blocks or fails. Separately, when the caller passes a lazily evaluated sequence, the change notification can describe different objects from the ones actually stored. Adding data should always release the lock, and notifications should report exactly the items that were added.

Both add paths take DataLock.EnterWriteLock, add to the underlying store, raise OnDataCollectionChanged, and only then call ExitWriteLock as a plain statement. Any exception between enter and exit skips the exit. The existing comment already notes one such exception: a handler on the same thread that enters DataLock hits LockRecursionException, because listeners run while the write lock is held. A throwing user handler, or an enumerable that throws, has the same effect. The lock stays held, and other threads wait on it indefinitely. I am wrapping the body of both the range add and the single-point add in try/finally so the exit always runs. I considered not calling listeners under the lock at all, but that changes ordering guarantees and is a separate decision.

The range add also enumerates newData twice in the List and plain-collection branches: once to store the points and again when the notification args read it. For a LINQ query or an iterator, that second pass can create new objects or repeat side effects, so listeners see instances that are not in the collection. I am materialising the input once with ToList and using that list for both the store and the event. The ObservableRangeCollection branch raises its own event, so I am leaving it alone.

Tests should cover two things. First, a handler that throws during an add leaves the lock free, so a later add or read on another thread completes. Second, a counting iterator passed to the range add is enumerated exactly once, and the event's NewItems are the same instances that were stored.